The menu editor's groups and products need work. Editing a segmented-cook time is backwards: a valid time keeps the user stuck in the editor, while an out-of-range one is let through. Groups cannot yet be added, deleted or selected for editing. A group cannot be renamed per language or switched ON/OFF, and products cannot be ticked into a group. Right-clicking a product should offer to delete it, and changing the lanes' language should not lose the chosen lane group. Without these, users cannot build a usable fryer menu.

The validating handler that guards the segmented-cook time picker calls readUserInput on dtpSCTimeInput and sets e.Cancel when the call returns true. readUserInput returns true when the value is accepted and written into the product, and false after it shows the out-of-range warning. So the test is inverted: good input is rejected and bad input closes the editor. The fix is to cancel only when readUserInput returns false. The warning and the range checks already live inside readUserInput, so nothing else in that path needs to change.

Most of the work is on the group panel, whose controls have no handlers yet. The group block is reached as raw bytes through JC6Menus_getProductGroups. The count sits at offset 2, the ON/OFF flags at 4 plus the group index, and the names in 28-byte slots at 39 plus (language * 8 + group) * 28. ProductGroups_Tag declares no fields, so I index the bytes directly instead of adding struct members only for these handlers. For product membership I use the byte at i * 692 + 1017 in the products menu, one bit per group at bit group + 1. For lane assignments I use 24 bytes per group starting at 420778.

Adding a group reuses the slot just past the current count. Because deleting a group probably leaves old data behind in that slot, a new group must be scrubbed completely before the count is raised. That means clearing its ON/OFF byte, its name in all 10 languages, its bit in each of the 40 products and its 24 lane bytes. Only then does the count go up, the view refresh and the new row get selected. The limit is 7 groups. At that limit I show "Can not add more than 7 groups." and return without touching memory. Deleting goes through deleteSelectedGroup, and I still need to check how it compacts the slots.

Every editing handler first checks that currentGroup is between 0 and the count. A Leave or CheckedChanged event can fire while the list is empty or being rebuilt, and it must not write into a slot that is no longer live. The name is stored as UTF-8 in the current input language only. The handler also updates the grid cell and the matching entry in lanegroup, so the lanes tab stays in step. Enter commits the name and suppresses the key. KeyPress reuses the character filter from txtEditName_KeyPress. Switching a group ON writes 1 and makes its row bold, and switching it OFF restores the grid's normal font.

There are two language selectors. cbGroupLanguage reloads the names and, if currentGroup still indexes a row, reloads that group. languageselection sets SelectLaneLanguage to its index plus one. It also saves SelectLaneGroup around setGroupsView and restores it afterwards, because rebuilding the view probably resets the lane selection. Both selectors reload only when currentInputLanguage actually changes, which avoids reloading everything on a no-op. In the group-products grid, a click toggles the product through groupProductClicked and the selection highlight is always cleared. Right-clicking a product row selects it and opens menuDeleteProduct at the cursor. The menu item calls deleteSelectedProduct. Wiring these handlers to their controls still needs a check.

A test should show that an out-of-range segmented-cook time keeps focus and an in-range one is saved. Adding groups should stop at seven with the warning, and the count at offset 2 should not move once that limit is hit. A group added after a deletion should come up with empty names in every language, OFF, and with no product bits or lanes set. A rename should touch only the active language's slot. A change of lane language should leave the chosen lane group selected.